The constructors and Dispose in the saTldbsQfwResult20 wrapper are cluttered with casts that add nothing: a double cast on the allocation result, a void* cast when freeing, a typed cast on null, and an object cast when suppressing finalization. They make the unmanaged-memory code harder to read and review. I want these spots cleaned up to plain, idiomatic C# with behaviour left exactly as it is.

Each constructor allocates a TldbsMatchlist through global::Module1.@new(0x10uL), casts the result first to void* and then to TldbsMatchlist*, and frees it with global::Module1.delete((void*)ptr) in the finally block when flag is still false. Afterwards it assigns m_MatchList and sets m_lpConnect to (TldbsConnect2014*)null. Dispose calls Dispose(true) and then GC.SuppressFinalize((object)this). None of these casts changes the outcome. Any pointer converts implicitly to void*. null is assignable to a pointer field without a cast. this converts to object on its own. So the only real work is deleting the noise.

The step I have to check is the allocation cast. If @new already returns void*, then a single explicit cast to TldbsMatchlist* is equivalent to the chained one. That seems likely but needs a quick look at its signature. The delete call with ptr relies on delete taking void*, which I should confirm as well. I'm leaving the try/finally structure, the 0x10 size and the flag logic untouched.

There is no behavioural change to test. A successful build, plus the existing construction and dispose paths running unchanged, is enough to confirm the cleanup.